The income tax detail report miscalculates tax when the remaining profit exactly equals a tax band's width: that band is taxed as zero instead of in full. The report's expense and rate rows also need to carry each property's ten percent wear and tear setting, and the expense rows need the property id. Without these, the report's totals and the per-property breakdown are unreliable.

In the band loop, when the profit is not confined to the current band, currentTaxableAmmount is set to modifiedDif - tProfit. This is negative when the profit exceeds the band width and exactly zero when it equals it. The follow-up check only replaces the value with the full band width (modifiedDif) when it is strictly below zero. So in the equal case the band's taxable amount stays at zero, and the whole band goes untaxed. The surrounding comments also describe the condition backwards, saying "does not exceed" where the meaning is "fills or exceeds". The smallest correct fix is to make the check <= 0 and reword both comments. I prefer that over reworking the subtraction, because every other case already behaves correctly. A test should pin a profit exactly equal to a band width, one unit above it and one unit below it, and check each band's taxed amount.

For the queries, I add TenPercentWearAndTear to the expense and rate selects, and PropertyDetail.PropertyId to the expense select. The expense select gets the property id so expense rows can be matched to a property. Both column names need checking against the FROM and join clauses. I also still need to confirm how the row-handling code reads the new columns.